The report page DefaultRpt crashes when it posts back, for example when a user pages through a report or exports it. This happens when the optional text filters were never put into the session. The first load can show the report fine, but the postback then fails with a null reference error instead of showing the same report again. It happens on at least the school report and the PDC note list. A postback should show the report again. Missing optional text filters should count as "no filter" and should not break the page.

On a postback, the page rebuilds its filter values from the session. Integer, date and boolean filters go through Convert.ToInt32, Convert.ToDateTime and Convert.ToBoolean, and those give defaults when the session value is null. The string filters are different: they call .ToString() directly on the session entry. These are PDCnoteNumber, PDCNoteRemark, BankName, Tag2 and Tag3 in the PDC branch, and Boards, strClass, ReceiptTypes and Feetypes in the school-year branch. If the first load never stored one of these optional filters, Session["X"] is null and the call throws. The same branch already reads UserType with Convert.ToString, so that pattern is already here.

I'll switch each of those string reads to Convert.ToString. For a null object it returns an empty string, and for a stored string it returns the same text, so postbacks that already work keep working. Another option is the `as string` cast, which the leave-report page uses. That gives null rather than an empty string, and the values here probably go on as report parameters or into query filters. Empty string is more likely to read as "no filter" without needing null checks further down, though I should confirm how each value is used afterwards. One real difference is that a non-string value in the session would still be converted to text. Since these filters are all text, that is harmless. The student-list report page has the same bug and needs the same fix.

The test should load DefaultRpt with only reportname set, once for SchoolRpt and once for PDCNotelistWith, and then post back to the same URL with an empty __EVENTTARGET. It should assert that both requests return OK, and include the response body in the failure message so a server error shows up clearly.